String lookups are reached through more than one name. This replicator run code uses Resources.LocalizationKeys, while other services such as the job runner and sync service go through Resources2.LocalizedStrings. Having several names for the same kind of localized-string access makes the code harder to read and search, and it gets in the way of consolidating the resources. I want every caller to use one accessor, Resources.LocalizedStrings. No message text, no Localizer formatting, and no validation, checksum or clear-target behaviour should change. While touching these files, unused using directives should also go.

This class builds every user-facing message the same way. Problems flags an unparsable mode, the Drift mode, an empty selection, and tables missing a name or key. The pattern discovery reports skipped tables and a final count. ClearTargetAsync reports missing targets, external references and out-of-order parents. ChecksumMessage covers count mismatches and content results. Each of these calls DorvaRo.Localization.Localizer.T with a value from a Resources.LocalizationKeys member. The same class also provides plain constants that are not passed through the localizer. In ModeOf and Problems, h() is the fallback when Mode is null. In QualifiedName, acd() is the schema name to leave out and EV() is the joiner. MissingTargets uses EV() for its suffix check. v() is the number format string, and j() and IM() are the join separators. The short member names such as acB, aoR and EV are unclear in meaning, and I won't try to interpret them. All I need is for each one to stay paired with the same member.

The problem is naming, not behaviour. Other parts of the codebase reach the same kind of resource through Resources2.LocalizedStrings, while this file uses Resources.LocalizationKeys. I am settling on Resources.LocalizedStrings as the single name. That means this file switches its class name, and the job runner and sync service drop the Resources2 prefix. I prefer one mechanical rename across all call sites over an alias or a forwarding class. An alias would keep both spellings alive and invite new code to pick either one.

The risk in a rename like this is getting a member wrong. There are several near-identical pairs: acB and acb, acC and acc, acD and acd, acE and ace, acF and acf, acG and acg, aoV and aov, aoW and aow, aoR and aor, aoS and aos, aoT and aot, aoU and aou. Every call must keep its exact casing, because swapping one member for its pair would quietly change a message or a constant. Two cases matter most. The ByTotals branch chooses between acF and ace, and the schema check depends on acd. I will also confirm that every member this file uses exists on Resources.LocalizedStrings with the same signature, because the file won't compile otherwise. That includes aoq, the message for tables that never ran after an early failure. Format arguments stay exactly as they are: names, counts, ex.Message and the joined lists.

Other work belongs in the same pass. The job runner's IsAffirmativeValue and secret error, and the sync service's page-detail messages, timeout result and checkpoint arguments, move to Resources.LocalizedStrings. Several files carry using directives that no longer resolve to anything they use, such as DorvaRo.Domain.Enums, DorvaRo.Domain.Exceptions, DorvaRo.Domain.ValueObjects and DorvaRo.Localization.Services. I will drop those. After that I still need to search the rest of the project for any remaining references to LocalizationKeys or Resources2 so that no stale caller is left.

The edge cases are the fallback and constant uses, since those reach logic rather than text. If the h() fallback changed, a null Mode could parse differently. If acd() changed, QualifiedName would strip a different schema. If EV() changed, MissingTargets could treat an existing schema-qualified table as missing and block ClearTargetAsync. The three successful ReplicatorChecksumDone constructions also pass h() as the message before ChecksumMessage overwrites it, and that should stay harmless.

Tests should pin down the observable strings and decisions. ModeOf and Problems should get a null, a valid and an invalid mode. QualifiedName should be checked with an empty schema, the default schema and another schema. MissingTargets should be checked with bare and qualified names. ChecksumMessage should be checked for each branch and compared against the expected localized text. IsAffirmativeValue in the job runner should keep accepting the same inputs.